In the code that checks whether the Visual C++ runtime and its additional text component are installed, two registry reads cast their result to `object` even though the value already is one. The redundant casts add noise and trigger analyzer warnings. The checks should read cleanly and behave exactly as they do now.

The check opens two registry keys under Registry.LocalMachine. If the first key exists, it reads "Installed" from it. If the RuntimeAdditional key under DevDiv\vc\Servicing\14.0 exists, it reads "UpdateVersion" from that. Both reads end in `as object`. RegistryKey.GetValue already returns object, so the `as` can never change the value or turn it into null. It is a no-op and only makes a reader wonder whether some type filtering is meant. I am dropping the casts and keeping the plain assignments to `installed` and `isInstalledText`.

I am deliberately not touching anything else. The null checks, the split on '.', and the comparison of the first part against "14" that sets ShowInfo all stay as they are, and no other code needs to change. A test should show that ShowInfo comes out the same with a missing key, a missing value, an UpdateVersion starting with "14.", and an UpdateVersion starting with anything else.